Some small parts of the EMS.Lib package helpers are untidy. GetCheckSum goes through temporary variables it does not need. A counter declaration is split across two lines. The INI reader stores a return value and never uses it. The checksum tests cast byte values to int before comparing. Tidy these up so the code reads plainly, without changing any behaviour.

In GetCheckSum the bytes are added into intRtn. The code then stores intRtn % 256 in iRtn, converts that to a byte in bytRtn, and returns it. I can return Convert.ToByte(intRtn % 256) directly. The result is the same, and the modulo keeps the value in 0–255, so the conversion cannot overflow. In the package-counting routine, "int" sits on one line and "rtnInt = 0;" on the next. I will join them and keep the comment. In the INI reader, the result of GetPrivateProfileString goes into an unused local i. I will call it without the assignment. The text still comes back through temp.

The checksum tests cast both the expected and the actual byte to int. Comparing the byte values directly states the intent more clearly. They should still check 0x5E, 0x00 and 0x53, as the sums in their comments work out. That includes the all-zero package and the sum that wraps past 512.